A routine with monitoring can be started and stopped, but the caller learns nothing while it runs. Callers need to follow a routine's status, its last result, its progress in percent and what its results reported, and learn how it ended.

The routine interface today offers only a plain Start() and a Stop(), so callers that need progress have nothing to subscribe to. I'll add a Start overload that takes the monitoring operation and a status callback. The callback receives a state, the last result, the progress and the occurrences. A single callback keeps callers from having to understand the executor's response stream. Every implementer then needs this overload, along with new types for the state, result and occurrences. The executor probably already holds its monitoring from construction, so it may not need the argument. Separately, the routine-with-monitoring setup should map routine-node parameter codes onto the routine's node.

The edge cases are about timing. Before any routine response arrives, the result is status 0 with no value, and the occurrences are null. An error should report FinishedWithError with the last known progress. Completion should report Aborted if a stop was requested, otherwise Finished at 100. Tests should pin down the progress reports, the occurrence bit string built from the output values, and the stop and error endings.